The store view-model files carry stale using directives for namespaces they no longer use: RestSharp, System.Json, the WebServices helpers, Repositories and some unrelated view-model namespaces. These clutter the files, hide real dependencies and keep packages looking needed. Trim each file's imports to what it actually uses.

This file still imports RestSharp, System.Json, SELTARIX.Core.Helpers.WebServices, SELTARIX.Core.Repositories, and the SupportFoundViewModels and EventsViewModels namespaces. The file probably uses none of them now. The same stale block sits at the top of several sibling store and social-media view models, so I want to clean them together rather than one by one. I keep the imports that are still plausibly used: Newtonsoft.Json, ModernHttpClient, System.Net.Http, the DataExport types, and the Helpers and Models namespaces. I remove only these unused lines rather than reordering or regrouping the rest.

The risk is that one of these namespaces still supplies a type or extension method somewhere in the body. An extension method is the easy one to miss, since dropping its namespace stops the call from resolving. So I need to build after the trim. In the sibling files that import SELTARIX.Core.Interfaces.Screens I check the same way before removing it. Whether the RestSharp or System.Json package references can go entirely still needs a look across the whole project. Removing imports changes no behaviour, so no new test pins it down, but the whole project has to build cleanly.